The test helpers that read and write an object's fields by name can't reach a private field declared on a base class. Looking one up that way fails with a null reference. The new rule tests need to read and set such fields on the game, whatever class in its hierarchy declares them.

Today Get and Set call GetField on target.GetType() with Instance, Public and NonPublic flags. Reflection only returns a base class's private instance fields when you ask the declaring type itself. So a private field that lives further up the chain comes back null, and GetValue or SetValue then throws. The rule tests probably touch fields like this on Game1 or on the objects it holds. Adding FlattenHierarchy would not help, because that flag only concerns static members.

I'll give both helpers one shared lookup that starts at the runtime type and steps through BaseType until GetField finds the name. The most-derived declaration wins, so a field hidden in a subclass still resolves to the nearest one. Get and Set keep their signatures, so existing callers stay as they are. One behaviour remains: a name that is misspelled or missing still ends in a null reference once the chain runs out, not in a clear message. A test should set and read back a private field declared on a base class through a derived instance.